The leaderboard's daily challenge reward (candies, headstarts, revive tokens for beating the top score) is gated by the same "daily completed" flag that the daily mission uses. Finishing the daily mission can therefore block the leaderboard reward. The two should be tracked separately.

Right now `LeaderBoardPanel` grants the daily challenge reward only when the top other user's score is below mine, the leaderboard has been shown, and `StatisticsManager.Instance.IsDailyCompleted` is false. But `DailyChallengeManager.Evaluate` sets `IsDailyCompleted` to true once the day's mission objectives are met. So one flag means two different things. A player who finishes the mission loses the leaderboard reward, and claiming one can mask the other. `StatisticsManager` already has separate `DAILY_CHALLENGE_COMPLETED_KEY` and `DAILY_MISSION_COMPLETED_KEY` keys. I'll have the leaderboard check `IsDailyChallengeCompleted`, backed by the challenge key, and leave `IsDailyCompleted` to the mission.

The rest of this block probably sets the completed flag after paying out. I need to check that it writes the challenge flag too, not the mission one; otherwise the reward repeats or stays blocked. I also need to check where the challenge flag is reset each day. A test should confirm two things. Completing the daily mission must not stop the leaderboard reward. Beating the top score must pay out only once until the challenge resets.